The wait dialogs for PE-file verification and USB writing do not show their intended hint, such as the "请勿拔出U盘" warning or the preparing hint. Users get no on-screen notice that they must not unplug the drive while it is being written. Each dialog should show its hint from the moment it appears, and that hint should stay fixed while the job runs.

Each of the three wait dialogs is built the same way today. I create a `RoundWaitForm` and call `RoundWaitForm.SuppressProgress`. Then I call `RoundWaitForm.SuppressHint`, and where it applies `SuppressParens`. Only after that do I call `wait.SetHint(...)`, wrapped in an empty try/catch. `SuppressHint` probably locks the hint against later changes, so the hint can't be overwritten by progress text. If so, my own `SetHint` is ignored or throws, and the empty catch hides either result. The dialog then never shows the warning.

I could change `SuppressHint` so explicit `SetHint` calls still get through. That would alter how every caller behaves, and it would weaken the point of suppressing the hint. The smaller fix is to set the hint first and suppress it afterwards. In each of the three places I move the `SetHint` call ahead of `SuppressHint`, and where `SuppressParens` is used it stays after the hint. The debug path also calls `SetMain` after `Show`; that updates the main text, not the hint. I still need to check other callers of `SuppressHint` for the same ordering. A test should confirm that the dialog's hint shows the expected string once it is visible, and that later progress or main-text updates leave it unchanged.